When the pause menu opens on the quest log, the list is empty, even on a new game that already has its first quest. Picking a quest also shows nothing: no title and no objectives. The quest log should list the player's current quests every time it is opened, and choosing one should show its title and objectives beside the list. On the magic preset page, the preset list and the "new preset" button also need laying out properly. A test should confirm that a fresh game's quest log lists its first quest.

The menu builder wires the QuestLog pause state with only one enter listener, `quests.FirstFocusModule`. The `GenerateQuestLog` component on `quests.PanelQuestList` is never asked to rebuild, so its rows are probably never created and there is nothing to focus. The quest page builds a `GenerateObjectives` panel named "Objectives" straight under the page, offset by 400 on x. Nothing links a chosen quest to that panel, and there is no title text, so selecting a quest cannot show anything.

For the list, I'll keep a reference to the QuestLog state and add `GenerateQuestLog.UpdateQuestLog` as an enter listener ahead of `FirstFocusModule`, so the rows exist before focus is placed. Rebuilding on every entry, instead of once at build time, means quests gained during play show up the next time the log opens. For the details, I'll add a "Details" container at the 400 offset and move the objectives panel inside it instead of positioning it on its own. I'll attach `InspectQuestHandler` to the page and set its `PanelQuestDetails`, a `QuestTitleText` (a TextMeshProUGUI on a new "Title" child), and its `ObjectiveGenerator` through `Game.Set`, since those fields are probably not public. The objectives panel has to be inactive while `ButtonPrefab` is assigned and only then re-enabled, and the generator should be handed to the handler after that. I still need to check how `InspectQuestHandler` uses these fields when a quest row is chosen.

On the magic preset page, the list object keeps its default position, and the NewPreset button sits at 300,200. I'll place the list at x 200 and move the button to 200,200 so the two line up.

The test should open the menu at the quest log entry and assert that the state is QuestLog. It should then assert that the `QuestLogData` children of the `GenerateQuestLog` are exactly the new game's first quest. That pins both the refresh on entry and that nothing is duplicated.